When the message box is opened modelessly (with Show instead of ShowDialog), clicking OK or Cancel throws, because the code tries to set a dialog result on a window that is not modal. Both buttons should simply close the window in that case. Modal use must keep returning true or false as it does now.

Right now CloseOk and CloseCancel always set DialogResult, to true or false, before calling Close. This is a WPF-style window, and setting DialogResult is only allowed while the window is shown through ShowDialog. So if the same MessageBox is opened with Show, pressing either button raises an exception instead of closing. The ShowDialog override already wraps base.ShowDialog in a try/catch, and that is the only path where a dialog result makes sense.

I'll add a private isModal field and set it to true right before base.ShowDialog is called. Both close methods will then set DialogResult only when isModal is true, and will call Close either way. I'm choosing a flag I own over catching the exception in the close methods, because a catch would hide other failures. A test should open the box modelessly and check that OK and Cancel close it without throwing. It should also check that a modal ShowDialog still returns true for OK and false for Cancel.